Tidy up SliderLakovi's Update handling, which carries clutter that makes it harder to read. A redundant float cast wraps a rounding call that already returns float. A temporary variable named as a difference actually holds an absolute page position, which misleads readers. The goal is cleaner code with identical slider behaviour.

On mouse release, pozicijaX is rounded to tenths with Mathf.Round(pozicijaX*10)/10, with the Round result cast to float before the division. Mathf.Round already takes and returns float, so the cast does nothing. Dividing by the int 10 also keeps the result a float. I can drop the cast and the rounding result stays the same, including how the 0.55 threshold behaves once values are in tenths.

In the snap branch, when currPosition is within 0.01f of pozicijeStanje[stanje], the code stores that target in razlikaUPozicijamaStanja and then sets the content's localPosition x from it. The name means "difference in state positions", but here the value is just the absolute target. The else branch declares its own razlikaUPozicijamaStanja for what is probably a real difference, so the two meanings get mixed up. I'll use pozicijeStanje[stanje] directly and keep y and z taken from the current localPosition. I'm leaving the repeated GetComponent calls alone to keep the change small. Nothing else needs to change. A test should confirm that release rounding and the final snap position match what they were before.